Several things in the pet's main controller misbehave across restarts. A chosen body colour is reset to the default yellow on every launch. A saved name and e-mail are not loaded back, so reopening and closing the name menu can overwrite them with placeholder values. The run counter is never increased. English speech follows the interface language instead of the chosen speech language. Washing never removes the last dirt mark. The one-shot sound helper always plays the basket sound, whatever it is asked to play. Players should keep their settings and get the expected sounds.

In Start, the first-launch branch tests that PlayerPrefs "one_install" is not 33 and then sets it to 33. Further down, the default body colours (Brzuch1 and the other parts) are applied in an else branch that is skipped only when "one_install" equals 555. By then the key is always 33, so that condition is never true and the defaults are painted over the saved colour on every launch. The code means "only on first install", so I will read the key once into a local first_install before it is overwritten, and use that flag in both places. Changing 555 to 33 would be wrong: after the write at the top, 33 is true on the first launch too.

Name and e-mail have the same kind of gap. When the stored "pou_name" or "pou_email" is empty, Start makes a random placeholder. When a value is stored, it does nothing, so the field keeps whatever value it started with. When the menu closes and saves, it can write that value back over the player's real name or e-mail. I will add an else branch that loads the stored string into each field. The companion controller gets a similar load in its Start, and the password is included there.

game_run is read from PlayerPrefs and never written, so it stays fixed. If anything depends on the run count, it can never see a second run. I will increase it by one and save it right away in Start. The read happens only in the saved-game path, so a brand-new install starts counting from that point. Whether the first launch should count as run one is worth a look.

In the speech routine, every language block tests LANGUAGE_speak, except the English block, which tests LANGUAGE. A player with an English interface and Portuguese speech can then hear both voices, and a player with English speech and a non-English interface hears nothing. This is a one-word fix. When the soap clears dirt in OnControllerColliderHit, shitted goes down only while it is above 1, so one mark never goes away. The bound should be above 0, which still stops the counter from going negative.

OneSound takes a clip, a volume and a duration, but it plays basket_sound at 1 divided by the source volume, ignoring the clip and volume it is given. I will pass name and volume through and keep the division by the source volume, so the loudness scaling stays the same for callers that pass 1. The other controller's copy of OneSound has the identical bug and needs the same fix. The speech random range there also changes so the sick line gets its own value.

Tests should pin down several things. A name set in one run should survive a second run that only opens and closes the menu. The stored e-mail should stay unchanged through that second run. A saved colour should not be reset on a later launch. I would also like to check that "game_run" goes up by one per launch, and that washing removes the last shit mark. Some scripted menu clicks in the existing tests may shift once the startup state is correct, so those scripts need rechecking.